The waveform tests repeat plumbing that the other main-window test classes already share. That plumbing is the temp folder for sound files and its cleanup, the call to ffmpeg, the reflection call that drops files on the history grid, the wait for the row, and the handling of the message box that reads the prompt and presses OK. Any change to how recordings reach the history, or to how the folder and the list get cleaned up, now has to be made in several places. The waveform tests should behave exactly as they do today but use that one shared way of doing each of these jobs.

WaveformTests still carries its own copy of the main-window test setup. Its constructor stores the fixture and creates a folder under the temp path with a GUID in the name. Its Dispose clicks Cmd_ClearRecentlyRecorded and deletes the folder. LoadRecording starts ffmpeg itself, with slightly different arguments from the rest of the suite and without quoting the paths. It then invokes OnDragDrop on Grid_RecentlyRecorded through reflection, polls until a row whose RecordedItem path matches appears, and sets ActiveRow. The test that starts editing while the licence flag is off answers the MsgboxForm with an inline lambda that reads Lbl_Prompt and clicks AcceptButton.

The same jobs now live in common base classes. MainWindowTestBase holds the fixture, Raise and AnswerMessageBox. HistoryTestBase derives from it and owns the temp folder, MakeSound, DropFiles and SelectRow, all protected. The old per-class copies are the cause of the drift, for example the two different ffmpeg command lines. The fix is to make WaveformTests inherit HistoryTestBase. It no longer implements IDisposable itself, and its constructor only passes the fixture to MyBase.New. I'm relying on HistoryTestBase's Dispose to do the same cleanup the local one did, clearing the history and deleting the folder. Its Dispose body isn't fully in front of me, so I should check that it still clicks the clear button before I delete the local version.

LoadRecording becomes three steps. MakeSound writes a file with a fresh GUID name, using the source filter the caller passes. DropFiles is called with that same path as both the expected file and the dropped file. SelectRow returns the row. MakeSound quotes the filter and passes -y, and callers pass lavfi filters such as sine specifications, which should survive the quoting unchanged. One thing differs from before. DropFiles waits until RecentlyRecorded lists the file and the grid's row count equals the list count, which is stricter than the old "the row exists" check. That should be fine because earlier tests leave the history cleared. SelectRow says it activates the row and waits for the player and File Details. After it returns, LoadRecording keeps its own wait on the Tab_FileDetails caption, which must start with the file's name without extension, with Panel_IsLoading hidden, and then its switch to the File Details tab. Keeping that wait is harmless even if SelectRow already covers part of it.

The message-box lambda becomes a call to AnswerMessageBox. It still runs inside the Try, so IsValidForTests is reset in the Finally even if the dialog never appears. An alternative would be a smaller shared helper that leaves the folder handling in this class. But the history base already ties the folder, the drop and the cleanup together, and keeping them together is what stops them drifting apart again.

No new tests are needed. The existing waveform tests pin this down if they still pass with identical assertions: Delete Selection, Normalize and Save acting on the loaded WAV, and the start-editing prompt text. I'll also check that the unique folder name and the per-test cleanup still isolate the tests in the "Main window" collection from each other.